The command manager tests still build their project through the old core-project helper and run in the old "Core" test collection. Other core test classes (floors, functions, identification, command logging) are moving to a shared sample project and a common "CoreProject" collection. These tests should move too, so that every test touching the singleton project and CommandManager.Instance is set up the same way and none run in parallel. The undo/redo test should also state the real contract plainly: one undo or redo per marked group, with the Modified flag back as it was at each step.

Each test here calls CoreProject.New(), which returns the dummy environment, and uses CoreProject.TempFile for save paths. The class sits in the "Core" collection. The floor, identification and command logging tests now call SampleProject.New(), and the function tests call SampleProject.Build(). They are in the "CoreProject" collection, so this class is the odd one out. If it stays in a different collection, xUnit may run it in parallel with the others. All of them share Project.Instance and CommandManager.Instance, so that would mean flaky undo stacks and Modified flags.

I keep the change local. A small NewProject() helper calls SampleProject.New() and casts Manager.Environment to DummyCommandEnvironment. The floor tests do the same cast inline, but this class needs it four times, so a helper reads better. I could ask the sample project to expose a typed environment instead. That would widen its surface for one class, and the cast already documents what the tests assume. TempFile becomes a private helper that makes a fresh directory with a GUID under the temp path. Each save test then writes into its own directory and never trips over a file left by an earlier run. The command logging test also puts a GUID under the same temp directory, but in the file name rather than as a fresh directory.

The undo/redo test is the real content change. Its comment says redo replays the marked groups "the commands added after the last marker included". The test relies on the rename to "C" being redone even though it was never closed by a marker. That leans on how unmarked trailing commands get folded in, which is fragile. The floor tests close each group with SetMarker. I set a second marker, "rename", after the "C" rename. Then the stack holds two clean groups and the test can check each undo step.

The test will pin down this sequence. The first undo lands on "B", and UndoDescription reports the earlier group, "rename twice". The second undo restores the original name, clears Modified and leaves CanUndo false. Two redos bring back "C", set Modified back to true and leave CanRedo false. The Modified assertion after redo is new. It covers the edge case where the project returns to a changed state after being fully undone, which the old test never checked. The intermediate UndoDescription check replaces the old one made after a single redo. It still confirms that descriptions follow the marker names, and now from the undo side.

In the log level test, the SetLogLevelCommand checks use Logger.TraceLevelToLog with a using Log directive instead of the qualified Log.Logger. Writing it qualified inside the DaliControl namespaces could probably resolve Log to something else once the new test files and helpers exist. The using form avoids that and is shorter. The test still replaces the environment with LogLevelFormEnvironment after creating the project, so that part is unchanged apart from the helper name.

Beyond this file, CoreProject and the old "Core" collection definition probably go away or get renamed. I need to check that no other test class still references them. A collection definition for "CoreProject" must exist, with parallelization handled as the old one did, and that still needs a look. The new-file and close tests keep their behavior. Only the project setup and temp-file helpers change, so their assertions should pass as before.